The StandardDomain accessor sources, such as CompositionalFluidSeabedImplAccessor, carry many using directives for namespaces they no longer reference: persistence, cache internals, internal mappings, Seabed implementation and more. The clutter hides each file's real dependencies and ties it to assemblies it may not need. Every file should import only what it actually uses, and the build and behaviour should not change.

The header of CompositionalFluidSeabedImplAccessor still imports the Toolkit.Persistent.CacheInternals namespace, Common.InternalMappings, five Infrastructure.Persistent namespaces including Seabed.Implementation, the Toolkit.Persistent and Toolkit.Persistent.Impl namespaces, and Engineering.Persistent.Common. As far as I can tell, the class body resolves its names only through System, System.Collections, System.Collections.Generic, CodeAnalysis, Common.Diagnostics, Model.Common, Infrastructure.Common, Toolkit.Common, Toolkit.Query and Toolkit.Query.Impl. Its base types, ImplAccessor<IImplCompositionalFluid> and the IAbstractEntityImplAccessor interfaces, are left as they are. The extra imports are probably left over from an older persistence layer. I will keep those ten directives and drop the others. Trimming by hand is simpler than adding a global using file or editor rules, and it leaves each file's real dependencies visible.

The main risk is name resolution. An extension method or a short type name could be resolving through one of the removed namespaces, or two kept namespaces could now clash. I will confirm that by compiling, not by reading. The same cleanup runs across the sibling accessor files. One of them, ModelSeabedImplAccessor, also needs more: its Description and ExcludeFromCodeCoverage attributes come off, and its class and the nested QueryProcessor become partial in the second declaration so the two declarations agree. Nothing here changes runtime behaviour, so a clean build plus the existing accessor and query tests passing is the check I want.